In an edit grid bound to an empty list, when the user starts the first row by clicking a cell other than the first column (for example Password) and types, the keys end up in the first column, not the cell the user chose. The typed value should land in the cell the user began on. Users should not have to re-enter data or think about which column they clicked.

OnUserAddedRow in the grid skips re-entrant and programmatic adds. For a real user entry it sets satirEkleniyor and calls base.OnUserAddedRow. For the first row of an empty list, the add goes through ZEntitySource.Add, which gives the grid its list anew. That resets the current cell to the first column, so what the user types lands under UserName even though the user entered the row on Password. My fix is to record CurrentCellAddress.X before calling the base method. Afterwards, if the grid is still on a row and the column has changed, I move CurrentCell back to that column on the current row. I want this only under the mono flag, where the reset happens. I also check that both the saved column and the current row are non-negative, so that no cell access is attempted when there is no current cell. The assignment runs while satirEkleniyor is still true, which should keep it from starting another add.

The existing test grid has only a UserName column, so I'm adding a Password column. Then I extend the empty-list test. It focuses the view, sets the current cell to row 0, cell 1, types "P1" and ends the edit. The test asserts that the bound list holds exactly one PKullanici and that its Password is "P1". I'm also widening the test comment to say so.